Importing an artwork package goes wrong in three ways. When a graphic element's tag configuration XML contains curly braces, the import fails instead of copying the XML through unchanged. Linked options on imported graphic elements point at the asset IDs from the source package, not at the assets the import just created, so the links are broken or point at unrelated assets. Cataloguing fails for any rendition whose file name or name contains an apostrophe. The import should carry tag configuration through verbatim, re-point linked options at the new assets, and handle such file names.

Three separate problems sit in the same import routine, and each is small enough to fix where it lives. The first is in how the tag configuration is copied. When a graphic element has a TAGCONFIGURATIONXML node, its OuterXml goes into XMLString through AppendFormat. That treats the XML as a format string. Any literal brace in the configuration is read as a placeholder, and there are no arguments, so the call throws. Even without braces, passing it through the formatter has no purpose. A plain Append copies the text verbatim, which is all the code ever meant to do, and it matches how the other nodes are probably added.

The second problem is the linked options. After creation and cataloguing succeed, a separate update sets GRAPHICELEMENT_LINKEDOPTIONS from the DIGITALASSETID values in the input. Today each value is converted to UInt64 exactly as it appears in the input. Those IDs belong to the source system. The same routine already records the mapping from imported asset ID to newly created ID in ImportFormatIDs, keyed by the DigitalAssetID read during cataloguing. The fix is to look each linked ID up in ImportFormatIDs and write the mapped value. The comment above that block says the IDs are not looked up, so I need to change it to say they are mapped through ImportFormatIDs.

The lookup has edge cases I need to check. I should confirm the type of ImportFormatIDs. If it is a Hashtable, a missing key gives null, and Convert.ToUInt64(null) returns 0 without throwing. That would silently link to asset 0. If it is a generic dictionary, a missing key throws, and like a bad parse today, the whole method ends in the catch. A linked option that names an asset outside the package, or one that failed to catalogue, hits exactly this case. I need to decide whether that outcome is acceptable or whether the update should skip unknown IDs. Keys must also match exactly, so whitespace in the inner XML matters.

The third problem is the XPath lookups that find the rendition and its DIGITALASSETID by FILENAME or NAME. Each one builds the predicate by placing strFileName inside single quotes. A name like "O'Brien label.pdf" ends the literal early. The expression then fails to compile or matches nothing, and cataloguing for that element stops in the catch. Switching all four expressions to double-quoted literals fixes apostrophes. Windows file names cannot contain a double quote, though a NAME value from the XML could. Handling both kinds of quote would take concat() or a variable resolver, and that seems more than this case needs. The four expressions must change together. The FILENAME and NAME branches each pair a rendition lookup with an asset ID lookup, and those pairs must keep agreeing.

Nothing else in the file needs to change for these fixes, except the comment about linked options. GetAssetRenditionXML still receives the same strFileName and Navigator. The fallback from FILENAME to NAME works as before, including the null .Value throw when neither matches.

Tests should cover four things. A tag configuration containing braces should come through byte-for-byte in the output. A package with two assets, one linking to the other, should produce a linked option that holds the new ID of the target, not its source ID. A rendition whose file name contains an apostrophe should be found by both the FILENAME and the NAME lookups. A linked option whose ID is not in the package should produce whatever behaviour I settle on after checking the collection type.